Two spots in this user control read worse than they should. In the cam paste handler, the flag that tracks whether any parameter write failed is named `ret`, which reads like a return value even though the method returns nothing. A `Value_` object is also created there and never used. In the colour picker handler, the target type for the OxyPlot colour conversion goes through a throwaway local, and the colour value gets a pointless cast. I want both handlers easier to read, with behaviour exactly as it is today.

`Button_Paste_Click` builds a grid of values prefilled from the Online values. It then loops over `MAX_CAMS`, builds a `ParamValues` per cam and awaits `def.Source.WriteParams(par, null, false)`. Any false result sets `ret = true`, and after the loop a true `ret` shows the "WriteError" message box. The name `ret` says nothing about that meaning, and the comment has to explain it. I'll rename it to `writeFailed` and update the comment that mentions it. The `Value_ val` created just before the loop is never referenced in the code I'm changing. I'll delete it, but only after I check the rest of the method for any use of `val`, and that constructing a `Value_` has no side effect I would lose.

In `ColorPicker_ColorChanged`, `Type t = typeof(OxyColor)` exists only to be passed once to `OxyColorConverter.ConvertBack`. The `(object)` cast on `e.NewValue` also does nothing, because the value boxes implicitly when passed to an `object` parameter. I'll inline `typeof(OxyColor)` and drop the cast. The converter receives the same arguments, so `s.Color` and the `InvalidatePlot(false)` call behave as before.

I'm keeping the loop logic as it is. Every cam is still written even after a failure, the message box still fires when at least one write fails, and `device.Changing = true` still runs either way. A test for the paste handler should check that one failing write out of several still shows exactly one error box and still attempts every remaining cam. For the colour handler, a check that the series colour matches the picked colour is enough.